Many Mac UI view files have built up `using` directives for namespaces they no longer reference. These cause compiler and IDE warnings, clutter the headers, and hide the real dependencies between views and core namespaces. Clean them up so that each view imports only what it actually uses, with no change in behavior.

This parts view imports several namespaces its body no longer seems to touch: Elravo.UI.Core.DisplayObjects.Base, DisplayObjects.Events, Core.Enums, Mac.Controllers, ViewModels.Base and ViewModels.Base.ReceiveMessage. They are probably left over from earlier refactors. The directives that stay, such as DisplayObjects, Messages, ViewModels, Views.Base, Views.Custom and the OEM Controls and Strings resources, cover the types the class still uses. I am only removing imports, not editing code.

The same cleanup applies across the other Mac views, dialogs and services in this sweep. One risk is an extension method or an attribute that comes only from a removed namespace. The analyzer can miss that kind of use, so a full Mac build is the real check. No behavioral test is needed. A clean build with no new errors, and fewer unused-using warnings, pins down the result.